When a report is printed through the Crystal Reports XI R2 form module, the wrong printer tray gets picked. The report's paper source should match the printer's tray kind as stored. Also, a failure in the later print block currently goes unreported and must reach the caller.

At the moment, the code that resolves the tray subtracts 1 from PrintOpt.PaperSource and then compares the result with the paper sources that Printers2.GetPaperSources returns. The comment says the report value is one higher than the raw kind read through fiPSrcKind. That is not true when WinToCR writes the value, because WinToCR stores the raw tray kind itself. So every lookup is off by one and either picks the neighbouring tray or finds nothing. I'll drop the offset and compare the value directly, and I'll rewrite the comment so the old assumption doesn't come back. I'm keeping the comparison where it is rather than adding 1 on the WinToCR side, because the stored value ought to stay the plain tray kind.

Further down there is a bare catch that swallows any exception, so the caller believes the print went through. I'll catch the Exception, set rc to MessageOption.DialogInactive, and put the message into errMsg. The finally block stays as it is. A test should check that a report carrying tray kind 15 selects tray 15 and not 14. It should also check that an exception inside that block comes back as DialogInactive with the exception's message.